The Outlook calendar plugin doesn't offer an Outlook calendar source today. It registers no timeline or source type, and it has no working add-timeline wizard page. Users should be able to add an Outlook calendar timeline, pick which calendar folders to read, and later edit those choices.

Right now the services setup registers only the singleton day-view loader and activity fetcher. The plugin class carries constants and nothing else. So nothing registers the timeline type, the source type, or an add-timeline wizard. I'm making the plugin constructor do those registrations. It takes a Func factory for the wizard view model so it can hand that to RegisterAddTimelineViewModelFactory. That factory only resolves if the view model is registered in the container, so I'm adding it to ConfigureServices.

I'm registering the view model as transient, not singleton like the loader and fetcher. It holds per-run state: the Calendars list, UseCategories, and the edited timeline it preselects from. A shared instance would carry one wizard's selections into the next. The loader and fetcher hold no state per run, so one instance can serve every timeline.

The view's LoadComponent URI also needs the assembly name fixed. The sample host's plugin list has to include this assembly. A test should check that two factory calls return distinct instances and that an edited timeline preselects its folders.